When an update download fails, the updater currently stays silent. This covers an edition the host doesn't have and a connection that drops partway. A truncated archive can even get unpacked. The user should see that the update failed, with the reason, and the updater should close after they press OK. Nothing on disk should be left changed.

Right now the download loop reads from the response stream until a read returns zero. An empty catch around it swallows every error. An outer catch(Exception) is also empty. So a connection cut early just ends the loop, and the partial file goes on to the unpack step. When unpacking isn't possible, nothing is reported and the window lingers. I'll check the saved file's length against httpResponse.ContentLength and throw an IOException if they differ. The inner catch should delete fileSaveLocation and rethrow, so no incomplete file remains. The branch where unpacking doesn't happen should throw InvalidDataException.

The outer handler then shows a MessageBox with ex.Message, prefixed in Chinese or English depending on InstalledUICulture. After that it calls Application.Exit. ThreadAbortException needs its own quiet catch, because closing the form probably aborts the download thread and that isn't a failure. The test should cover both a missing edition and a cut transfer. In both cases it should check that the directory is unchanged, that an OK dialog appears, and that the process exits after Return.